The integration test methods carry a leftover numbering prefix in their names: J7 through J14 in the report tests, J11 in the calculated-cells tests, and J1–J6 plus J16 in the taxonomy tests. The numbers mean nothing to someone reading a test run. They are not contiguous and they collide: two different tests are both "J11". They also make names noisy in test explorers and filters. I want every test named only by what it checks, with the tests' behaviour left exactly as it is, so results read clearly and names stay unique.

Each [Fact] in the report job tests has a name like J7_Create_makes_an_empty_report_whose_units_can_be_set or J13_Export_writes_the_report_as_XBRL. The part after the prefix already describes the scenario. The taxonomy job tests follow the same pattern with J1 through J6 and J16. The calculated-cells test is named J11_Update_recomputes_the_calculated_cell_of_the_table, which reuses the J11 that the report tests give to Update_stores_entered_cells_and_open_rows.

These prefixes look like they once tracked a checklist of jobs. Nothing in these files ties them to anything now. xUnit does not order tests by method name, so they add no sequencing. They only clutter the output and suggest an ordering that does not hold. The duplicate J11 and the gaps, such as no J15, show the scheme has already drifted.

The simplest fix is to remove the "Jn_" prefix and keep the descriptive remainder word for word. I considered renumbering so the sequence is clean and unique. That keeps the maintenance burden and still carries no meaning. Replacing the prefix with traits or categories would be a bigger change than the problem calls for. Plain descriptive names are enough.

After stripping, every name has to stay a valid C# identifier and stay unique within its class. Each remainder starts with a letter, so that holds. In the report tests the remainders begin with capitals. In the taxonomy tests they begin with lowercase, for example register_conflict_update_and_bad_archives. That is legal, and I'll leave the casing as it is rather than widen the change. Across classes, the two former J11 tests become Update_stores_entered_cells_and_open_rows and Update_recomputes_the_calculated_cell_of_the_table, which are distinct. The method bodies, the [Fact] attributes and the helpers such as UploadAsync, OpenAsync and ExportAsync stay untouched.

The remaining risk is anything that refers to these tests by their old names. That could be a CI filter, a script passing --filter on a J-prefixed name, or documentation listing the jobs. I still need to search the repository for those strings and update any hits. Because this is a pure rename, no new test is needed. The check is that the suite builds and runs the same number of tests with the same outcomes as before, now reported under the shorter names.